Device removal handling misbehaves in a few ways. Unloading plugins for a device whose name's first word matches several listed devices, such as two Sierra cards, leaves some of them behind. A removal that follows an unsupported device's removal never reports completion. A repeat unload with nothing left can disturb the device list. One failure path also swallows exceptions silently. Removals should finish reliably, and failures should be logged.

Both removal paths lock `devManager.Devices`, split the device name on spaces, and match entries by the first word. When the list is empty they fall back to `sysMonitor.OldDeviceCollection`, even if that is null, which would replace the list with nothing. In the unload loop, `RemoveAt(i)` shifts the next element into slot i, and the loop's increment then steps past it. So with "Sierra Wireless AirCard 580 Modem" and "Sierra Wireless AirCard 3G Modem" both present, only the first is removed. I'll post-decrement the index at the removal instead of restructuring the loop. Both fallbacks will also only apply when `OldDeviceCollection` is non-null.

The first handler already resets `UnsupportedCardCallMade` (Bug 851). `isUnsupportedDeviceRemoved` is probably left set after an unsupported card goes, so the next removal event stalls before completing. I'll reset it at the same point. The empty catch further down gets a `BugsHandler.Instance.Log` call. Tests should pin three things. Unloading "Sierra…" with two Sierra devices should empty the list and raise "PluginsRemoved". A second LAN unload should leave the list empty. Raising device event 10009 for the 3G card after an unsupported removal should produce "RemoveDeviceCompleted". `Sierra580` moves into the shared machine fixture for reuse.